Across the FenteLor table classes, the pre-insert key assignment and the table-definition builders store results in a local variable only to assign or return it on the next line, as in ufintegrationdefinition. This adds noise to many near-identical files. Please tidy these spots so the value is assigned or returned directly, with no change in behaviour or in the schema the classes describe.

In ufintegrationdefinition, the pre-insert step checks whether ufintdefnum is 0. If it is, the step calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.UnityFormIntegrationDefinitionNum, puts the result in a local nextKey, then copies it into ufintdefnum. The table-definition method builds a TableDefinition named "ufintegrationdefinition" into a local table and returns it at once. Neither local is read anywhere else, so it is pure ceremony. The same pattern recurs in ufintegration, forgeviewable, mkplcontact, rcmsplit, rcmsefconfig, ufuseractionoption and rcmscreendefinition, under names like key, tempVal, td and TableDef. I fold each into a direct assignment or a direct return and do it across all those classes together so they stay uniform.

I keep the column arrays, index arrays, DbSpace values, type and "dranerel" argument exactly as they are. The existing comments next to the key generation and index setup also stay. The guard on the key field being 0 is unchanged, so a key that is already set is still not regenerated. Nothing in behaviour should move. A test should confirm that a row with a zero key gets a generated key and that a row with a preset key keeps it. It should also confirm that each table definition still reports the same name, columns and indexes.